When the start host runs the program, the controller tries to open the sign-in view but never finds it, because the scene the host builds has no sign-in view to give. As a result, the program never signs in the way a Unity player would. The host should supply that view, so the controller opens it and the automatic sign-in runs from boot. Tests should also be able to run the sign-in through the controller itself, instead of building the view by hand. Tests that do not want the sign-in should still be able to leave it out.

Today Scene.Load sets up three things. It builds the root with RootController, its key listener, camera and event system. It creates the scene objects. It creates the controller prefab with the objects its serialized fields name. Nothing registers the prefabs at "ContextualViews/Auth/AuthView" or "ContextualViews/Auth/ConnectView" with Resources, so the controller finds no sign-in view to open. The tests work around this with a SignInView helper. It puts an AuthSequence on a plain object, fills the fields by hand, and optionally starts it. That never goes through the path the controller actually takes.

I'll register both prefabs from the scene, after the controller prefab is set. They go under an inactive "Prefab assets" holder so their Awake and Start do not run until the controller instantiates them.

The connect view needs only its ConnectComponent, because the sequence stops without it and nothing else on it is read. The auth view needs two things:
- A ViewComponent whose OnCurrentlySelectedChangedAction is a real UnityEvent, because its Start adds the soundtrack's listener to that event.
- An AuthSequence with _statusText and _statusSlider, on child Text and Slider objects.

I'll keep to the rule already stated on the class: fill only the fields the code reads and write no other view. The class summary has to say that the sign-in view is now included.

Some tests are already signed in behind the licence step. The controller must not rerun sign-in for them, so LoadScene(signIn) clears the AuthView prefab unless signIn is true. The controller then finds no view, as before. The start program also gets --account email,authKey,collection, which saves an account and collection so the automatic sign-in has something to use.

The test that should pin this down is Job3. It boots with signIn: true and reads the sequence from RvolutionController.Instance.AuthSequence. It checks that the saved port moves from 8443 to 443 and that the role names are just "User". That proves the controller opened the prefab and the sequence ran its steps.